The Booger enemy misjudges where it is. When it settles after spawning, it checks for a ceiling or floor by looking at whatever collider sits just above or below it. That check can catch the player, another enemy or a trigger, which leaves it clinging to the wrong surface. It also ignores the Ground layer, so ordinary ground does not count as a surface to stick to. When it wraps around a corner, its recorded travel direction is set to up or down no matter which way it actually heads next. I want it to attach only to real terrain and to always know the direction it is moving.

Right now `Awake` builds `idLayerMask` from "Default" and "Rock" only. The init coroutine then does two zero-length raycasts with `Vector2.zero`, at .64 above and .64 below the centre, and neither passes a layer mask. So the "bam tren tran" branch fires whenever any collider covers that point. That includes the player, other enemies or a trigger volume. The floor check has the same problem. Ground-layer colliders are left out of the mask completely, so level terrain on that layer is never treated as a surface by anything that uses `idLayerMask`.

My fix is to add "Ground" to the mask and pass `idLayerMask` to both raycasts. The mask already exists for surface detection, so reusing it keeps the ceiling and floor checks in line with what the crawler treats as terrain elsewhere. I considered filtering by tag, or skipping triggers through query settings, but a layer mask is already how the code says what a surface is. If nothing on the mask is found above or below, the coroutine still exits with the body kinematic and `isInit` false until a collision comes. That is existing behaviour and I am leaving it as it is.

The second problem is in the two corner-wrapping branches. One hard-codes `arrow = ArrowMove.Up` and the other `ArrowMove.Down`. Yet each sets `deltaMove` to one of several directions, for example `Vector3.right` or `Vector3.left` when the angle is 0. So `arrow` often disagrees with the actual motion. I will derive `arrow` from `deltaMove` instead: a nonzero x maps to Left or Right by its sign, and otherwise y maps to Up or Down. That covers all four axis-aligned moves. I should check that `deltaMove` is always axis-aligned in these branches, and look at any other place that assigns `arrow`.

A test should spawn a Booger beneath a Ground-layer ceiling with the player overlapping the probe point. It should confirm the Booger clings only because of terrain. It should also confirm that after each corner turn `arrow` matches the sign of `deltaMove`.